The Delphi statement factory and the statement classes no longer compile. They still use SciStatementKind member names from before the enum was renamed, such as BREAK, CONTINUE and GOTO. Every reference needs to use the enum's current members so the Delphi implementation builds again and reports the same statement kinds as before.

The factory builds flow-change statements. CreateStatementFlow picks SciStatementKind.BREAK or CONTINUE from its isBreak flag, and CreateStatementGoto passes SciStatementKind.GOTO along with the target label. The enum now exposes Pascal-cased members, so those old names no longer resolve. The same mismatch shows up across the statements code: GOTO_STATEMENT and the other old-style names in the flow-change target switch, IfStatement, StatementsBlock and COMPOUND_STATEMENT, WhileStatement, ForStatement, Foreach and CaseLabel. SciExpressionKind also changed. For example, EqualLess becomes RelLe, SimpleAssignment becomes Assign, and AdditionAssignment becomes AssignPlus.

I am mapping each old name onto its current member rather than adding alias constants. Aliases would keep two vocabularies alive. The mapping has to keep meaning: Break, Continue and Goto must still route to getBreakTarget, getContinueTarget and getGotoTarget. Some call sites now need explicit casts, such as the Kind check on DelphiStatementBase, where the member is not reachable without an interface cast, and the Java-facing getThenStatement, whose returned value is cast to the Java interface type. The remaining files still need a look for stale names. A test should build break, continue and goto statements through the factory and check each Kind and each resolved target.